The private helpers in the wall-joining code have meaningless names: dng, dnh, dni, dnj, dnk, dnl, dnm and dnn. Their doc comments explain what each one does, but every call site reads as noise. TryJoinWalls and the segment-trimming loops are hard to follow or review without jumping back to each definition. I want these helpers to have names that say what they do, so the join and trim logic can be read at the call site. Behaviour must not change at all. This is purely a readability fix ahead of further work on wall corners.

Each of these static helpers already has a summary comment describing its job, but the identifiers carry none of that. The first one splits the segments in a WallSegmentList wherever a given WallSegment's line crosses them, and returns whether anything was split. The one taking two walls checks whether they are parallel and not butting end to end. Another snaps the first segment on a side onto the other wall's corner when walls run in line. A fourth reports whether a point lies outside every wall in a collection, boundary included. The long routine with eight nearly identical blocks closes a corner between two walls. The one taking two walls, two side indices and a flag trims sides at a T-junction. The last says whether a point lies strictly inside a segment, away from its ends, with no corner of the first wall's outline on it. I'll name them SplitSegmentsAtLine, AreParallelNotButting, SnapInLineEnds, IsOutsideAllWalls, CloseCorner, JoinSidesAtTJunction and LiesInsideSegment.

The dnh name is the awkward case. It is overloaded three times: with (BaseWall, int, WallSegment), with (BaseWall, BaseObjectCollList), and with (BaseWall, BaseWall). All three clear wall sides that are covered, by a neighbour's segment, by other walls' outlines, or by a single other wall. The two-wall version first branches on the parallel test and the in-line snap. One shared name, ClearCoveredSides, fits all of them. Keeping them as overloads avoids inventing artificial distinctions, and the parameter types are already distinct, so overload resolution does not change.

I considered giving each overload its own name. The bodies would justify that, but it widens the change and makes the rename less mechanical. I'd rather keep this step a pure rename that a reviewer can check by eye, and leave any further restructuring for later. For the same reason I won't touch parameter names such as b, c and d, or locals, or the duplicated intersection blocks inside CloseCorner. Those deserve cleanup, but mixing it in would hide whether behaviour changed.

Call sites must follow. Inside this file, the two-wall ClearCoveredSides calls the parallel test and the snap, and each of CloseCorner's corner blocks calls the point-outside check. Another file in the same namespace calls the strictly-inside test in its head and tail trimming loops. Its TryJoinWalls calls the T-junction routine four times, with side pairs (0,2) and (2,0) and the flag true, then false. That XML comment names the old identifier in backticks, so it needs updating too, or it will point at nothing. The class is probably partial across these files, since the other file calls private members directly, but that is worth confirming. Any other callers of the old names still need a search across the project before building.

Edge cases for a rename are few but real. The new names must not collide with existing members of the partial class, especially ClearCoveredSides, where an overload clash with an unrelated method would silently change which body runs. Reflection or string-based lookups of these names are unlikely for private statics, but a quick search costs nothing.

Tests should pin down that output is unchanged. The wall-join scenarios should produce identical segments before and after: a T-junction, an L corner, walls in line, and parallel overlapping walls. The split example from the comment should still hold, where a segment from (0,0) to (10,0) hit at (4,0) yields pieces (0,0)-(4,0) and (4,0)-(10,0). A clean compile with no remaining references to the old names is the main check.